The suite checks that the mail sender can send a single connection-state mail, but nothing checks how the SVK MQ output uses it. A queue that stays down should produce one "connection lost" mail, not one per failed put, and recovery should produce exactly one more. Repeated mails would flood an administrator's inbox. Moving a symbolic link through the patched file-IO helper is also untested: after the move, the link must still resolve to the original file. I want tests that pin down both behaviours and that run against a real local SMTP server.

Today `MailSenderMailsTheConnectionState` does everything inline. It picks a free port, starts Debian's aiosmtpd through `/usr/bin/python3` with a Mailbox handler writing into a maildir, and polls until the port listens. It then sends one mail and polls the maildir's `new` folder every 100 ms, for up to 40 seconds on the same stopwatch, until any file appears. That is enough for one mail, but a test about deduplication needs to count mails, and it needs the server started more than once across tests. So I move the server startup into a `StartSmtp` helper that returns the maildir and hands back the port. I also move the polling into a `Mails(maildir, count)` helper that reads every file in `new`. It sleeps 200 ms between reads and stops once it has at least `count` mails or 40 seconds have passed. The existing test then uses `Assert.Single(Mails(maildir, 1))`, which is stricter than the old `NotNull`.

The new SVK test builds a `NotificationConfig` with `bMsgOnMail`, the local host and port, and `addrConnectionTo`. It passes that config to the existing `Gate` helper and wraps an `SvkMqWriter` in an `SvkMqOutput` for a queue URI on 127.0.0.1:1414. At first no queue exists, so two puts must both report not processed. After that exactly one mail must exist, containing "Connection lost" and "2538", the reason code the earlier mail test also uses. Then `Queue` creates QM1/SVK.OUT, two more puts must succeed, and the maildir must hold two mails in total.

The edge cases are the timing of duplicates. `Mails(maildir, 1)` returns as soon as one mail exists, so a second "lost" mail that arrives slightly later could slip past `Assert.Single`. The later total of two partly guards against that. For the recovery side I wait a second and count again, so a late duplicate after recovery makes the count exceed two. I deliberately assert on "at least count, then exact", not on a fixed sleep, so a slow machine only makes the test slower and does not make it flaky. The test assumes nothing listens on port 1414 before `Queue` runs. That needs a look if other tests leave a queue manager up.

For `FileIoPatched`, the important case is a link with a relative target, "ed.xml". If the helper moved it as a plain rename, the link in `to` would point at a nonexistent `to/ed.xml`. The test requires that the source path is gone, that the destination is still a symlink (checked with `UnixSymbolicLinkInfo.IsSymbolicLink`), and that reading through it yields the original content. I use `UnixSymbolicLinkInfo` both to create the link and to inspect it, because the framework's `File` API on this runtime probably cannot create symlinks. I also add a plain `Copy` with overwrite false as a sanity check that regular files still go through.

Using Mono.Unix means the test project probably needs a reference to the Mono.Posix package, and I should check the project file for it. The aiosmtpd dependency stays the same as before, so these tests still require Debian's python3-aiosmtpd on the build machine.

No production code changes here. If the SVK output or the file helper does not behave as described, these tests are meant to fail and expose it, not to work around it.